When a job's Reviewer workspace cannot be opened, the status message and the job summary say only that the workspace failed to open. They do not say which path failed. The message should name the workspace path the job tried, so users can find and fix the bad reference.

Today, when a job whose workspace path points to a missing geodatabase is loaded, Load(true) returns false. CurrentExecutionStatus.StatusMessage is then the bare Resources.RevJobCreateWksOpenError text, and the summary from job.ToString() wraps that same text in JobSummaryJobNotExecuted. With several jobs or workspaces, nobody can tell which path is broken. I plan to make RevJobCreateWksOpenError a format string that takes the workspace path. The code that sets the status on the open failure will then fill it in. The summary already embeds the status message, so it should carry the path through without a separate change, though I still need to check that. Every other caller that uses this resource raw also needs a look, or it will show a literal placeholder.

The test should build the expected reason from string.Format(Resources.RevJobCreateWksOpenError, Path.Combine(folder, "missing.gdb")). It should assert that exact text as the status message after Load fails. It should also check that the job stays revSJSStatusNotRun, that Execute fails, and that the summary contains JobSummaryJobNotExecuted formatted with that same reason.